In the Load Log Data window, loading a saved log file does not work. The "Load File" group box does not show up in a usable place, and pressing its Load File button does nothing. A user who opens the window to look at an earlier log should see that box and be able to pick a file. The file's records should then fill the table and both chart series.

Right now the designer puts gbLoadFile inside gbGetRecorder at a fixed point of 791,13. So its visibility and placement depend on the get-recorder group. When the window is opened for file loading rather than downloading, that group is probably hidden or laid out so the load box cannot be seen. btnLoad has no Click wiring at all, so the button is inert. I will move gbLoadFile out of gbGetRecorder and add it to the form's own Controls. I will dock it to the top instead of keeping the absolute location, and give it the Arial 9.75 font. The 49-pixel height stays and the width follows the form. Docking is better than only fixing the coordinates, because the box then no longer depends on the other group's state or size. I also wire btnLoad.Click to btnLoad_Click_1. That handler has to exist in the code-behind, and it should still be checked that it drives ReadDataFromFile.

Loading should feed the chart too, not just the table. The reader also has to add a row to tbLoadFile_ForDraw, with temperature and humidity written with a "." decimal point so the chart parses them under any culture. Tests should check several things. gbLoadFile is visible when the window opens in load mode. Clicking btnLoad with a chosen file fills tbLoadFile and the Temperature and Humidity series. A file with a malformed line keeps the rows read before it and shows no error message.